After moving to the newer RabbitMQ client, the queues manager no longer builds: message bodies are no longer byte arrays. It should compile again and keep its behaviour: decode and deserialize bodies as UTF-8 JSON, and republish the same body on retry.

Right now, when handling a message, the code decodes `rmqMessage.Body` with `Encoding.UTF8.GetString` and passes the same body to `TryRequeue` when a handler asks for a retry. Both uses assume `byte[]`. The newer client hands out the body as read-only memory, so neither call compiles. I'll call `ToArray()` at both sites. That gives the decoder and `TryRequeue` a real array without changing their signatures, and the other manager also calls `ToArray()`.

That other manager copies once before the first await, because the client lends the consumer body only while the handler runs synchronously. Here the decode runs inside `Task.Run`, and the requeue comes after several awaits. So I still need to check where `rmqMessage` comes from and how long its memory stays valid. If it is a lent consumer buffer, the copy has to move earlier. Tests against a live broker should pin down that non-ASCII text survives the round trip. They should also check that a `false` result republishes the identical body, which is then acked, and that a body that is not a message gets rejected.